In the planet-strike minigame class, two methods take parameters named only a and b. Strike_Planet takes the meter value at the moment of the tap. Next_Planets takes the explosion tier and the percentage the counter runs up to. A reader has to go to the doc comments to learn what each argument means, and inside the long switch in Next_Planets it is easy to mix them up. The parameters should have descriptive names, and the doc comments should match them. Behaviour must stay exactly the same, and so must every call site.

Strike_Planet(float a) copies a into force_Clrack and calls Clrack_Piece. Its summary says a is the meter reading at the tap, and that the reading can sit slightly past 0 or 100. Next_Planets(int a, float b) does three things. It increments planet_Number_Destroy, then switches on a to pick the reward tier, 1 to 4, and in each case it casts b to int and stores it in phantram_Int. Nothing in either body needs the single-letter names. The only place their meaning is written down is the doc comment, so a reader has to check it before trusting any line that uses a or b.

I will rename them to force, tier and percent. Those words already appear in the comments or in the field force_Clrack, and fit how the values are used. I considered only updating the comments, or introducing an enum for the tier. Neither is worth it here. Comments do not help at the use site in the switch, which is where confusion happens. An enum would change the signature, so every caller would need a look and probably an edit. A plain rename keeps the types, so C# callers passing positional arguments keep compiling unchanged.

The edge cases are about keeping behaviour the same. The cast (int)percent must still truncate as before. The default branch must still catch tier values outside 1 to 4. The increment of planet_Number_Destroy before the lookups must stay where it is. A name like force could clash with a field in the class, but the field is force_Clrack, so there is no shadowing. Before finishing, I should check whether anything in the project calls these methods with named arguments such as a:. Any such call would break and needs updating. Strike_Planet is public, so its callers matter most.

Along the same lines, I am giving Earn_Ball a balls parameter and the Check_Level_* methods a power parameter, with their comments updated to match. No test needs new behaviour pinned down. A quick play check is enough: a tier-3 hit on the seventh planet should still award 5 balls, and the percentage text should still count up to the same value as before.